In the bakery quest, the stage that counts finished quests of one QuestType counts each completed customer quest twice. Serving a single citizen jumps progress by two when it should move by one. This makes the stage finish early and shows a wrong counter.

QuestLogicQuestsComplete subscribes in OnQuestBegin to both QuestManagerBasic.OnGlobalQuestComplete (handled by CompleteCheck) and OnCompleteQuestType (handled by CompleteCheckByType). Each handler adds progress. The existing comment admits that a completion raised through both counts twice. A citizen quest completion probably fires both events, so one serve adds two. The type event is raised on every completion, and the global event comes along with it. I'll keep only OnCompleteQuestType and drop the global subscription in both OnQuestBegin and OnEnd, so the unsubscribe stays symmetric. Trying to dedupe inside the handlers would also work, but it is more fragile than a single source. The class summary should say why only one event is counted. Whether CompleteCheck is still used elsewhere needs a look.

The test continues the bakery flow once QuestLogicQuestsComplete is active. It picks a plain EntityCitizen that is waiting for a quest and gains that quest's task items. It taps the citizen, drags the task item onto it, and clicks the quest button. Then it asserts that the quests interface shows itemProgress "1/2" and that no runtime errors occurred. That pins down that one serve counts once.